The project-wide rename of the DALROVO-prefixed runtime types to the POB prefix is under way. TimePickup still derives from the old pickup base class and calls the old time system singleton. It should use the renamed types so it keeps compiling and behaving as before once the old names are gone.

TimePickup derives from DALROVOPickup. In SetPickupTimeScale it checks PersistentSingleton<DALROVOTimeSystem>.Instance, returns early if there is none, and otherwise calls SetDomainSpeed with the given speed for each domain in PickupTimeDomains. Other classes are switching from DALROVOPickup, DALROVOTimeSystem, DALROVOAlert and similar names to their POB counterparts. This class has to follow, or it will probably stop compiling once the old types are removed. The job is only to swap names: the base class becomes POBPickup, and both uses of the singleton become PersistentSingleton<POBTimeSystem>. The namespace DALROVO and the MovedFrom attribute stay as they are, so serialized references keep resolving.

I could have changed the singleton access to POBTimeSystem.Instance, as the rewind effect component does. I keep the PersistentSingleton form instead so the edit stays a pure rename. It is still worth checking that PersistentSingleton<POBTimeSystem> and POBTimeSystem.Instance point at the same object. It also needs a look whether any override in TimePickup depends on a base-class member whose signature changed in POBPickup. A test should confirm that picking the item up still sets the speed of every pickup time domain, and that the method does nothing when no time system instance exists.